The end-to-end tests for the Xbox360Game1 game lean on shortcuts the player never takes. They freeze the world by flipping the paused flag directly. They finish a mission with a debug key, which skips the results screen entirely. They expect the save file at one fixed folder path. As a result the suite can pass while the real out-of-focus pause, the race-finish results panel, or the save location is broken. The tests should drive these paths the way the game does and check the finish screen with its total score before the next mission is chosen and saved.

Right now `HoldWorld` sets `profile.isPaused = true` and only waits for the physics `threadSwitch` and `Timer2.threadSwitch` to drop. That proves the workers react to the flag, not that the game ever sets it. A paused world in play comes from the window losing focus. So I hold the world with `game.SetActive(false)` and wait until `profile.isPaused` is true and both switches are false, with the same 5 limit. `J08` undoes the hold with `SetActive(true)` rather than clearing the flag. That way the focus handling itself is under test. Probably the fixture gets or needs a `SetActive` helper, and I have to check it reaches the game's activation handling.

`J10` presses Q, which is a debug win. It jumps straight to choosing the next mission, so the end-of-race results never appear. I want the real finish path. The lap bookkeeping lives in the private `lapEvent` on `Game1`. I call it by reflection with player 1, `OurContent.numLaps` and an empty message, just as the last lap crossing would. Simulating a full race to the line would be slow and flaky, so this is the better route. After the call I check on `missionData` that `endGame` is set and `isMissionRunning` is cleared. I also read the private `theList` on `Data` and require a line starting with "Total score: ". Then pressing K should dismiss the results and land on `menuOptions` with index 1 selected and `mission[0]` equal to 2. The test name changes to describe this sequence.

The save path is hardcoded as Storage / "Desert Hopper" / "Player.sav". The real container folder name may differ depending on how storage is laid out. Searching all subfolders for `Player.sav` and taking the `Single` match is independent of the folder name. It also still fails loudly if there are zero files or duplicates, which is what I want.

The warnings test sets an upside-down orientation on a car that may carry state from earlier tests. I call `resetCar` and one `doPhysics2(0.0133f)` step first so it starts from a clean, settled body. Otherwise the warnings it hears depend on test order. The other files need the fixture's focus helper and possibly K handling on the results screen. I should confirm both exist.